The project-loading and soil/boring import routines in SummaryTableBuilder refer to shared project state and helpers (Project3D, DesignSections, GeneralInfo, Boring, SoilLayer2, ReturnXmlNodeList, DetermineUnitConvertor and similar) by bare name. Because several modules expose members with the same names, these references are ambiguous, and it is unclear which global project or helper is being read or reset. Every such reference should name the module that owns it. Loading a project file and merging soils and borings into an existing project must behave exactly as before.

The main loader reads the XML node list, clears the SPT records, load-test records and GFRP materials on Project3D, and builds a fresh SPT bearing analysis, factor table, settlement criteria and torque factor profile. It then walks the child nodes and sends each tag to a matching reader, which fills a Project3D collection, DesignSections(0), or another global such as DeckSections.sections or CodeTables.TorqueFactorProfiles. After the loop it sets up default rebars and materials, falls back to standard GFRP materials when the list is Nothing or empty, adds a default circular PSC section when NonHelicalSections is empty, seeds default pile analysis profiles, and updates helical plate positions. The second routine reads soils and borings into local lists. It converts their units when the unit system differs from the target project's. It then either copies them over the project's lists or appends them with fresh soil tags.

All of this depends on unqualified names resolving to the right module. Project3D, DesignSections, GeneralInfo and NonHelicalSections are probably declared in more than one module, and Boring, SoilLayer2 and TorqueFactorProfile also exist under more than one container. VB's implicit module-member lookup then either fails as ambiguous or quietly binds to whichever module it finds. In a loader that clears and rebuilds global state, binding to the wrong Project3D means reading into one project while another is displayed. So I am qualifying each reference with its owner. That means CountryLookup for the project globals, XmlStore for the node list, UnitConversions for the version and converter helpers, EarthPressure for soils and time histories, BoringHelpers for Boring, CodeTables for the torque profile, SlabDesign for default rebars, and PileProfileModule for the analysis profiles.

I could instead rename the duplicate members, or add a narrower Imports alias, so the bare names become unique again. Renaming reaches every caller in the project and risks colliding with XML tag handling. An alias hides the very ambiguity I want readers to see. Explicit qualification is local, mechanical, and makes the target of every mutation plain at the call site. The other files I am touching follow the same pattern. The form code will use CountryLookup.Project3D, while the writer side will qualify with MOD_3D_Project and ModMain. Whether those resolve to the same objects as CountryLookup needs a look, because a reader and writer bound to different globals would break a save/load round trip.

Some names stay bare and should be checked. These include the GeneralInfo() passed into the new SPT_Bearing_Analysis constructor, PileSettlementCriteria, the SetTagSection... constants, MaterialsFromXML, ProjectInfoFromXML, the DesignSection type in the final loop, and ResetDefaultMaterialsIfRequired. They probably resolve uniquely already, but the compiler will tell me. If the bare GeneralInfo() binds to a different module than CountryLookup.GeneralInfo(), the analysis would start from the wrong settings.

There are edge cases to keep intact. The RebarSteel and Steel loops reclassify Imperial entries as JuniorMetric and only run when the arrays are not Nothing. The GFRP fallback covers both Nothing and Count = 0. DesignSections(0) is indexed directly, so the list must hold at least one entry before the SPT, CPT, DCP and load-test tags are reached. The merge path converts soils with ModifyUnits_Soil only when the unit systems differ. It recomputes TagCounter from GetMaxTagCounter after copying, and assigns tags with GetNextTag from index 1 upward, leaving the 0th soil alone. None of that logic should move.

For testing, I want a project file with borings, soils, steel and rebar in Imperial, SPT and load-test records, and no GFRP or pile profiles. It should load into the same state as before: Imperial materials become JuniorMetric, standard GFRP materials and default profiles appear, and a default non-helical section exists. A second test should import a soils-and-borings file in a different unit system into an existing project, both appending and replacing. It should check the converted values, the clamped BoringIndex, and that the new soil tags are unique. A save-then-load round trip should also confirm the writer and reader agree on which project they use.